Several new platform tests need a company admin who already holds an active subscription. The test account helpers offer no way to get one through the real subscription page. Each test would have to repeat the plan lookup and form post. Tests need a single helper that subscribes the signed-in admin's company to its business type's free trial.

The accounts helper class already signs people in through LogInAsync and builds operators with OperatorAsync. Nothing in it puts a company onto a plan. The upcoming subscription tests need a subscribed company admin, and so probably do tests elsewhere. I want that to happen through the app's own Subscribe handler on /Subscription rather than a direct insert into CompanySubscriptions. That way the invoice and the redirect come from the same code real users go through. The plan id isn't fixed, so I look it up in SubscriptionPlans by BusinessType with PlanLevel = 1, taking that as the trial tier. The business type defaults to "B2B".

I return the raw response instead of following it. That lets a caller check that it redirects to /Dashboard, or follow it to see "You are already subscribed to this plan." on a second try. A test should confirm a 60-day ACTIVE subscription and a zero-amount invoice marked PAID.